The comments above the game tests start with labels such as "J14:" and "J15:". They mean nothing to a reader and point to nothing in the project. Each comment should just describe the behaviour its test checks, so the tests read clearly without outside context.

In GameTests, the comments above tests like ClosingTheMapDealsTheHandAndBuildsTheRoom and TappingTilesRevealsItemsAndCollectsTilePowers begin with short codes, "J14:" and "J15:". After the code, each comment describes the behaviour plainly: the map close builds the room with four cards, 20 tiles, one boss and one door; a tapped tile shows its item and is counted. The codes add no meaning for someone reading the test, so I drop the prefix and capitalise the first word of what remains. I leave the descriptive text as it is because it already matches the assertions.

This touches comments only, so the tests behave exactly as before and need nothing new. Other test files probably carry the same kind of prefix. I will search the project for that pattern and clean them in the same pass, so the style stays consistent.